Once a database query fails, the connector keeps reporting that error for every later call until something explicitly clears it. So a run that rolls back for its own reason, such as an invoice run whose pre-invoice has no debtor, shows the user an old, unrelated error about some table. Each error should be reported once, for the call that caused it. Separately, posting creditor invoices when the BAS document types and categories G14 and G18 are not set up should tell the user so in plain words. Misleading or cryptic messages send users after the wrong problem.

Today clsDBConnector catches errors and keeps them, and GetErrorException returns the stored error until ClearErrorException is called. Few callers remember to clear it. In the failing case, an earlier bad query against FMS_InvoiceLine leaves its error in place. Later, clsInvoice.CreateInvoice rolls back because the pre-invoice has CustID 0, which is a rollback with no database error of its own. The error reporting then finds the stale exception and puts its message in front of the user.

Adding ClearErrorException calls at every call site would be scattered and easy to miss again. I would rather have the connector own the rule. Outside a transaction, every call starts clean, so CreateCommand resets _exError when _trnTransaction is Nothing. Inside a transaction it must not reset: a later successful statement must not wipe out the failure that caused the rollback, because the caller reports that error after rolling back. BeginTransaction clears the error so that a transaction starts fresh. The stored error then survives commit or rollback until the next call, which is exactly when the caller reads it. The class summary needs to describe this new lifetime instead of the ClearErrorException wording. The existing ClearErrorException callers probably become harmless no-ops, but they still need a look.

The test should pin down several steps in order. A failing GetDataSet returns Nothing and its error names the table. A following successful query leaves GetErrorException as Nothing. After that, the invoice run over a debtor-less pre-invoice returns False, and the message history does not contain FMS_InvoiceLine. For the BAS case, clsCreditorInvoiceUpdate.ValidateVariables with lG18_ID set to 0 should return False. It should also leave a message stating that the BAS document types and the BAS categories G14 and G18 are not set up. That message wording probably needs adjusting in ValidateVariables itself.